The monitor timer's tick handler in the tuning dialog is harder to maintain than it should be. The two values it reads back are held in variables with generic names. You have to look at the call to see which one is the error code and which is the alarm code. The restart interval at the end of a successful pass is also a bare 500, so it can drift from the monitor interval defined elsewhere. I want the handler to be clear about each code and to use the shared monitor interval, with no change in behaviour.

The tick handler first stops the monitor timer so the later DoEvents calls cannot fire it again. It then calls m_handller.GetErrAlmCode with two Int16 locals named Code1 and Code2. If that call fails, it stops the timer, calls ErrorClose and returns. Otherwise it writes the first value to m_label_ErrorCode and the second to m_label_AlarmCode through ConvertToCodeString. After rebuilding the grids, it restarts the timer with a literal 500. Nothing is broken here. The trouble is that the names hide the meaning, and the literal repeats a value that probably also exists as a named constant.

I'll rename the locals to errCode and almCode so the ref arguments and the label assignments read as a matching pair. This is a local rename only, so no other code is touched. For the interval, I'll use TEMPTURNING_MONITORTIMER_VAL rather than add a new constant next to the call. Because no other file changes, that constant must already exist. Before relying on it, I still need to confirm that it holds 500 and that it is the value used wherever the monitor timer is first started. Otherwise the "fixed at 500 ms" comment would become wrong, and the cycle would silently change.

The early-return paths stay as they are. Each one still stops the timer and returns without restarting it. A test should check two things after a successful tick: the error label shows the first code and the alarm label the second, and the monitor timer is running again at the same interval as before.